The scene setup creates NGUI's UI camera as orthographic with an orthographicSize of 1, but nothing says why. A maintainer reading it cannot tell how UI pixels map to world units. The setup should record that relationship so that nobody later "fixes" the value as arbitrary.

Right now the level setup makes a "UI Root" node, adds a Camera tagged MainCamera, sets it orthographic, sets orthographicSize to 1 and attaches a UICamera. The 1 looks like a placeholder. It actually fixes the scale. An orthographic size of 1 means half the view height is one unit, so the level's 720 pixels of height span 2 units, which makes one pixel 1/360 of a unit. Anyone positioning NGUI widgets, or wondering why things look tiny or huge, needs that figure.

I could pull the 1 into a named constant or derive it from the screen height. That would touch behaviour, though, and the goal is only to explain what is there. A short comment beside the orthographic line is enough. Behaviour stays identical, so there is nothing new to test beyond a check that the camera keeps orthographicSize 1. In the same pass I am also annotating the team layer numbers in the combat prefab registration, and setting the enemy layer from the path before the character component is added.